Piggyback riding in multiplayer is not covered as a whole. A rider on another player's back should sleep at high quality, sit at piggyback height above the carrier, and drop back to normal sleep when she jumps off. Once the host takes a carrier's heart, he must drop any rider and be unable to carry anyone, while other carriers stay unaffected. Otherwise the ending can break.

The carry-blocking check in MacroFleshRebuilderMp has two paths. For a local carrier, any of LocallyConsumed, CargoClearedLocally or EscapeGranted blocks carrying. On the server, a remote carrier is blocked if HeartAccepted holds his playerId. The local path is picked with carrier.IsLocal, but the question there is whether this machine owns the carrier's body. I think IsLocal probably does not answer exactly that, which would send a carrier down the wrong branch. So I switch that test to carrier.IsBodyLocal(), keeping the plr.IsLocal fallback, since that is the notion of ownership the rest of the piggyback code seems to use.

The test should run hosted with three players. Alice is local; Bob and Cat are remote. I reset the layer first and again in a finally block, and forget the players, so no state leaks into other tests. With Bob at x=3, Alice rides him. After one frame her sleep must be High and her position must be (3, PiggybackHeight, 0). A jump must end the ride and clear bob.carrying_person, and after the next frame her sleep is Medium. Then Cat mounts Bob and the host accepts Bob's heart removal. Cat must be dropped, EndingCarry.Blocked(cat, bob) must be true, and Blocked(cat, me) must stay false. That last check pins down that a local carrier with clear flags is not caught by the block.